Text loaded from the DTC description resources shows broken accented letters. Some common Portuguese letters come out right, but others such as "õ", capital accented letters and "à" show up garbled or with stray characters. Every description should show exactly the text stored in the resource, accents included, with "<BR>" still turned into a line break. This matters because users read these descriptions to understand pump fault codes.

Today DataObtained widens each byte into a char of the same code, so every two-byte UTF-8 letter turns into two characters. A chain of Replace calls then maps back only the pairs it knows: ã, ê, ó, ú, é, á, è, â, î, ô and í. A bare "Ã" rule follows and turns whatever is left into "à", and "ç" only comes out after a second pass through "à§". Any letter not on that list is therefore corrupted. "õ", uppercase accents and "ü" keep their second byte as junk after a wrong "à". Even "à" itself picks up a trailing non-breaking space. A true "Ã" becomes "à" with its second byte left as junk. Adding more pairs to the table would only push the problem to the next missing letter and make the ordering rules more fragile. The root cause is the decoding itself, so I want to decode the bytes as UTF-8 in one step and keep only the "<BR>" replacement. This also removes the string concatenation inside the loop.

The same routine is copied into another class and has to change in the same way. One thing I still need to check is whether any resource starts with a byte-order mark. GetString would keep it as U+FEFF, so I should confirm JObject.Parse accepts that. Invalid byte sequences will now become replacement characters instead of Latin-1 junk. A test should load a resource containing õ, Á, à, ç and "<BR>" and assert that the parsed strings match exactly.